The static message broker in Support.Messaging is not thread-safe. Publishing, subscribing and unsubscribing all read and write the shared topic-to-subscribers dictionary with no coordination. When these calls happen on different threads, or when a callback subscribes or unsubscribes while a publish is iterating, the app can throw "collection was modified" errors or corrupt the dictionary. Publish, Subscribe and UnSubscribe should be safe to call at the same time from any thread, including from inside a subscriber's callback, without changing how messages are delivered to each subscriber's dispatcher.

Today `topicToSubscribers` is a static Dictionary of Dictionaries. The publish method checks `ContainsKey` and then enumerates `topicToSubscribers[topic]` directly, handing each callback to its stored Dispatcher. Subscribe adds the inner dictionary when it is missing and assigns `Dispatcher.CurrentDispatcher` for the callback. UnSubscribe checks both levels and then removes the entry. Nothing guards any of this, and Dictionary is not safe for concurrent writers or for a write while another thread enumerates. A check-then-add in Subscribe can also race, so that two threads both try to `Add` the same topic.

My plan is one private static lock object, `syncRoot`, held around every access to the dictionaries. For publish I do not want to hold the lock while dispatching. A callback, or a synchronous dispatcher invoke, may call Subscribe or UnSubscribe, and holding the lock there risks a deadlock across threads or re-entrancy trouble. So inside the lock I copy the topic's entries into a `List<KeyValuePair<...>>` snapshot, release the lock, and iterate the snapshot. This also fixes the same-thread case where a callback changes the collection during enumeration. ConcurrentDictionary is an option, but the nested structure still needs compound check-and-create steps. One coarse lock is simpler and contention should be low.

The snapshot means a subscriber removed during a publish may still get that one message, and one added during it will not. That seems acceptable. The early returns for a blank topic or a null callback stay outside the lock, and the `return` statements inside the lock blocks release it normally. Empty inner dictionaries are never pruned, which is unchanged behaviour. Nothing outside this class should need to change, since the public signatures stay the same.

A test should run many threads that subscribe, unsubscribe and publish on one topic at the same time and assert that nothing throws. A second test should have a callback unsubscribe itself or subscribe another callback while a publish is delivering, and check that no exception occurs and the other subscribers still receive the message.